The drawn-image tests for the vision processes check too little. The pointer centre line is only checked with preprocessing on, so a step run without preprocessing is never exercised. The pointer angle is only checked for a pointer that rested at 180°. Feature matching (ORB, SIFT, AKAZE) is only checked on the whole image. Nobody checks that a search zone reports coordinates in the full image, or that a capture with nothing in common with the reference fails. These paths drive pass/fail decisions on the line, so they should be covered and held in place.

Today the pointer centre-line test runs the step once, through `Drawn.Run`. That helper always builds `ExplicitProcessParameters` with preprocessing switched on, so no test covers the path where `ApplyPreprocessing` is false. In the preprocessed-image utility, that path currently returns `processModel.Bitmap` converted directly and skips the shallow copy with its `RoiData`. The unprocessed branch therefore probably bypasses whatever ROI and offset handling the copy does. I am reworking that branch so it keeps the copy and simply clears the preprocess list. I want a test that fails if the two paths drift apart again. So `Drawn.Run` gets an optional `preprocess` flag, defaulting to true so every existing caller is unchanged. The centre-line test then asserts that the unprocessed line also passes within 2 pixels of (100, 75).

The pointer-angle test has `rest` hard-coded at 180 and asserts exactly -90 to two decimals. A single rest angle cannot tell a correct signed difference apart from one that happens to work for that value. I am turning it into a theory with two cases: rest 180 expecting -90, and rest 75 expecting 15. The measured capture still draws the pointer at 60 and the chaplet at (100, 14). A rest of 75 lands the answer on a small positive angle, which covers the other sign. Drawn lines are rasterised, so exact equality is too strict for a rest that is not axis-aligned. I am asserting a ±1.5° window instead. The chaplet-centre assertion stays as it is.

For feature matching, the current test only runs without ROIs and checks that `Point_0` lands near the (10, 6) shift. I am keeping that run as the "whole" case and adding two runs against a step zoned to (40, 30, 160, 140). The first uses a capture shifted by (12, 8). Its `Point_0` must come back in full-image coordinates, around 52, 38, which is the zone origin plus the shift. If it came back in zone-local coordinates, it would sit near the shift alone. The second run uses a capture holding only the text "GALMEZA" and must judge false. Without that, a matcher that always reports success would pass every other assertion.

I am extending the existing test rather than adding separate ones because all three runs share the same seeded texture and the same reference bitmap. The name changes to say what it now covers. The zoned step is built once and reused for the positive and negative runs, so they differ only in the capture.

Related changes travel with this. `GetTemplateBitmap` should cut the template from the reference at its own place. I am giving its shallow copy a `RoiData` with `Offset` and `Rotation` reset, so a moved or rotated part does not shift the cropped template. A theory in the ROI utility tests compares the still and moved templates by L1 norm and checks that the moved model keeps its own offset and rotation. Template matching over several zones now suffixes the object name with the zone index. That replaces the old "more than one object has the name" refusal, and the multi-zone tests change to expect `Match_zone_0` and `Match_zone_1`.

The tests should pin down four things. The preprocess and no-preprocess paths agree on the pointer line. The pointer angle is right for both rests within tolerance. A zoned feature match reports full-image coordinates. An unrelated capture is refused.